The offer discount is wrong. An offer priced at 80 against a real price of 100 shows 80% instead of 20%. Separately, a configured in-app product whose store product has not been loaded yet can crash the price check. Offers should show the correct discount and not fail when store data is missing.

In the branch that uses the offer's own prices, Discount is computed as (Price / RealPrice) * 100.0 whenever RealPrice is above zero. That gives the share of the real price the player pays, not the share they save, so cheaper offers show smaller discounts. The fix is to subtract the ratio from one before scaling. The guard for RealPrice being zero or below still returns 0.0, which avoids dividing by zero. If Price is above RealPrice the result goes negative. I'm leaving that as it is, because clamping might hide bad offer data.

In the store branch, GetConfiguredProduct can return an entry whose StoreProduct is still null, and the code reads StoreProduct.priceAmount right away. I'll extend the null check so that case skips the price comparison, just as a missing configured product already does. Tests should cover 80 against 100 giving 20, a zero RealPrice giving 0, and a configured product with a null StoreProduct not throwing.